Every PDF the program writes (participant lists, applications, survey forms, travel-cost forms) starts its file name with the event date as yyyy-MM-dd, and most put the event title into a form field. Today the event date and title in GlobalVars are reconverted at every one of these places, as if their type were uncertain. That conversion can depend on how the value was stored and on the machine's culture. The goal is for the current event's date and title to be held as a real date and plain text, and used directly, so that every output names and fills its files the same way.

Right now this participant-list generator builds its page file names and the merged target name in GlobalVars.targetDatei with Convert.ToDateTime(GlobalVars.VeranstDatum).ToString("yyyy-MM-dd"). That happens once before the first page and again each time a new page file starts after the 20-participant step. The form fields "Titel der Maßnahme" and "Name der Maßnahme" get Convert.ToString(GlobalVars.VeranstaltungsTitel). The same pattern appears in the AJR application and list, the KJNRW applications (GV, BV, FM, JEM), the survey form, and the travel-cost forms.

These wrappers exist because the globals are loosely typed. Probably VeranstDatum is a string or object today, so every caller has to turn it back into a date. That parse may go through the current culture, and nothing in the type says the value is a date at all. The clean fix is to declare VeranstDatum as DateTime and VeranstaltungsTitel as string where GlobalVars is defined, and to set them with those types wherever an event is selected. I still need to check each of those assignments. After that, the call sites can call ToString("yyyy-MM-dd") on the date directly and pass the title straight to SetField.

I could keep the conversions and only fix the type. But then Convert.ToDateTime on a DateTime and Convert.ToString on a string are just noise, and they would suggest to the next reader that the type is still uncertain. I could also move the "date prefix plus title" file-name building into a shared helper. That would be a larger restructuring across many forms, though, and the fix I need is the typing. So I limit this to removing the conversions at every place that reads these two globals.

There are a few edge cases. If no event is selected, the DateTime default gives "0001-01-01", which is the same as what Convert.ToDateTime returns for a null object, so that case behaves as before for null. An empty string, by contrast, would have thrown before. For the title, Convert.ToString of a string is the identity, including for null. If the old field was object-typed, though, a null used to become "" and would now stay null. I need to make sure the title is always set to a string, or check how SetField handles null.

I am leaving the Convert.ToDateTime calls on vran.Ver_Beginn and vran.Ver_Ende alone. Those are database columns, probably nullable, and are not part of this change. The projects query by GlobalVars.VeranstaltungsID still uses Single() as before.

A test should fix a known date and title in GlobalVars and run under a non-German culture. It should then check that the first and later page paths follow "<yyyy-MM-dd>_<n>_TN_Liste_KJNRW_<Titel>.pdf" and that targetDatei is the same name without the number. The AJR, application, survey and travel-cost outputs should get the same check. The test should also confirm that the title fields contain exactly the title text.